The SQL query window should accept statements the database engine carries out itself, such as CREATE VIEW and DROP VIEW, and input that is only a comment. It should show no rows and report "0 row(s) affected" instead of failing, so views can be managed from the query window.

I need to check how the query pane's run path treats text that yields no result set. My guess is that it expects every statement to return rows, or that it tries to interpret some statements in the tool instead of handing them to the engine. The cleaner route is to pass such statements straight to the engine and treat "no result set" as a normal outcome with a zero affected count. Special-casing each DDL keyword in the tool would miss forms like a comment-only script. RunDDLSQL already exists on the form, and the query path may need to go the same way, but that still needs a look.

The test covers the whole round trip. Running CREATE VIEW Cities gives an empty grid and the status "0 row(s) affected". A comment-only input also gives an empty grid. After a refresh, the Views node lists exactly "Cities". DROP VIEW then succeeds, a later SELECT COUNT(*) still returns 4, and after the drop the view is not among GetTableNames.